The weapon tab's sort and filter pages, the lock list, and the sale list have no end-to-end coverage. No test drives them through the UI against the game server. Three behaviours need checking. Choosing a sort key should re-sort the tab. The filter page should offer only the weapon types the tab can hold, and turning a rarity off and on should hide and then restore its weapons. Unlocking from the lock list should reach the server, and answering No to the sale's question should leave the picks editable. Without tests, regressions in these everyday screens would go unnoticed.

The weapon host tests already sign in, open the weapon tab and drive equipment changes through the real UI and server. They end by checking the server-side equipment record and returning to the quest button. Nothing there touches the sort page, the filter page, the lock list or the sale list. I want two more facts in the same style, using the same `Run`/`Until` helpers and the `Frame` prefix, so that these screens are exercised the way a player uses them.

For sorting, I open the tab and wait for `Weapon_2` to show. I tap `SortButton` and pick `ForWeapons/Rare` on the sorting page. I wait for the tab's `sortKeyLabel` to read the `Rare` caption, and then compare positions in the screen dump: `Weapon_2` must appear before `Weapon_1`. I take the label from `Caption.Get` rather than hard-coding text, so the test follows the captions table.

For filtering, the filter page must list `forWeaponGrid/SwordAndShield` and must not list `forWeaponGrid/Bow`. That pins down that it offers only the tab's weapon types. Tapping `Rare1` should flip `FilterState/Label` to the `Filtering` caption and drop `Weapon_1`, while `Weapon_2` stays. Tapping `Rare1` again is the edge case I care about. The label has to go back to `Filter` and `Weapon_1` has to return, so taking a rarity out is reversible and not sticky. Finally, `CloseButton` should remove every `filterpage/` path from the screen.

The second fact covers the lock list and the sale list. The seeded weapon `w20001d` starts locked, which I check through the existing `Weapon` helper. I pick the fourth card on `lockweaponpage`, which I take to be that weapon, and press `UnlockButton`. I then wait, with `EngineHost.RunUntil`, for the server record's `locked` flag to turn false. That proves the unlock reaches the server and not just the UI. After `backButton` I go to the sale list. Its page name is spelled `dismissweapontpage`, and I use it exactly as the game names it.

On the sale list I pick the first card and press `SellButton`. I wait for the dialog titled with `WeaponDismissTitle`, then answer `NoButton`. The point is that No must hand control back to the picks. A second tap on the same card should unpick it, so pressing Sell again gives the game's message: the `DismissWeapon` caption followed by `error_NumCantBeZero`. If No left the list frozen, the second tap would do nothing and that message would never appear. That is why I assert on the message and not on card visuals. No other files need changing for these tests beyond what the helpers already provide, though I should confirm the card order on the lock list matches the seed data.